The Beckhoff OPC service throws a "not implemented" exception when callers ask it to read or write several variables at once. Batch read and write should work. Reads should return values in the order requested. A batch write should try every entry and report whether all of them succeeded.

Right now ReadMultibleVars and WriteMultibleVars on the Beckhoff service just throw NotImplementedException with the "未实现该方法" message. The service already has single-item Read and Write. The simplest correct behaviour is to build on those rather than add a separate batch path. For reads, I map itemNames through Read, which keeps the result order equal to the request order. For writes, I fold over keyValues calling Write(pair.Key, pair.Value) before combining with the running result. That way a failed write does not short-circuit the rest, and the return value is true only if every write succeeded.

The test should pin down three things. The read order must follow the requested names. A string array like "4","5","6" must come back as a short array. A mixed batch must return false when one write fails while the other writes still take effect. CounterRead probably refuses writes and mirrors Counter, so reading it back as 9 shows that. I also need a using for System.Collections.Generic in the tests.